The macOS updater service's fixed strings are duplicated as bare literals across several files. These include the "--servico" launch argument, the "estado" query sent to the service, the launchd label, the shared folder path and the test-channel marker file. If any one copy drifts, the service and the app stop agreeing, and nothing catches it at compile time. Each value should be defined once and shared everywhere it is used.

Today Main compares args.FirstOrDefault() against the literal "--servico" to decide whether to hand off to MacDaemon.Run(). The install-status check sends the literal "estado" through installer.AskAsync. Elsewhere, MacSystem hardcodes the launchd label "pt.evlato.lookback.atualizacoes" and the canal-teste path. MacFolders repeats "/Library/Application Support/Lookback" twice. Whatever registers the service presumably also writes "--servico" into its launch arguments, so that string has to match across files with nothing enforcing it. I want one static class holding the macOS service identity (argument, label, folder, test-channel file) and a separate place for protocol messages like the state query. The daemon side's handling of "estado" probably needs to read the same constant, and I still need to check that.

The values themselves must not change, or an already-installed launchd job and running daemons would stop matching. A test should pin the exact strings: "--servico", "estado", the label, and the folder path. Behaviour around them stays the same, including the 10-second cancellation and the early return before argument parsing.